The message classes in Communication.Zensania.Messages are full of noise that hides what they do. There are explicit casts like (int) payload[25 + index] or (byte) 0 where the compiler converts on its own, LINQ calls with spelled-out type arguments, and Func casts on lambdas. This makes the byte layouts hard to read and review. Clean the port configuration message and its siblings up into plain idiomatic C#. The encoded bytes and parsed values must stay exactly as they are.

The port message constructor reads the mapping count from byte 24 and copies entries starting at 25 into an int array. It casts every byte to int on the way, even though byte widens to int implicitly. The other constructor does the same with BaudRate and Capabilities, Muted compares against an explicitly cast literal, and MaxVolume explicitly casts its field to int. The encoder builds the payload with Concat<byte> over an IEnumerable<int> cast and a Func<int, byte> cast on the lambda. Generic inference handles all of this. None of these casts change a value, so I can drop them. The narrowing casts are different: (byte) this.Mapping.Length and (byte) m inside the Select really truncate ints, so I keep them. Literal bytes in array initialisers, like 7 or 2 in the group messages, can lose their casts because they are constant ints that fit in byte.

I'll apply the same cleanup across the sibling message classes: GetPresetResponse, SetCustomMessageResponse, the Raw properties, RawBytesRequest and the group create and update messages. I'll also remove the usings for System.Collections.Generic or System that no longer have a use. I only drop a using where nothing else in the file still needs it. Since behaviour must not move, a round-trip test should pin the encoded payload for a known port configuration, including a mapping of three entries. It should also check that mute 0 reads as muted and that parsing restores the same Mapping values.